The method that combines several projects into a new one is hard to follow because of its local variable names. The result project is called `b`, each source project `a`, and a new zone `t`. The map from source buildings to their copies is named `floorChildren`, although it has nothing to do with floors. In the merge path, a variable named `zoneCopy` holds a zone that already exists in the new project, not a copy. I want these locals renamed so the code says what it does, with no change in behaviour, so the next person to change combining or merging does not misread it.

The combining code creates a new project, stored in `b`, from a `Card` and a name. It then walks each element of `(Project, BuldingNames, ZoneNames)`. For each source project `a`, it copies the listed buildings into `b`, revising a copy's name when it clashes, and records each source building against its copy in `floorChildren`. It then copies the listed zones. When `merging` is set and `b` already has a zone with the same `MapId` and `Name` and no building, the incoming zone's snapshots go into that existing zone. Otherwise a new zone `t` is created, its building is pointed at the copied building if one exists, and it is marked complete and added. Finally `ProjectsCombinationPostscript` runs, and the project is marked completed and then changed.

None of that logic is wrong. The trouble is that the names do not match it. `floorChildren` suggests a floor-to-children relationship, but it maps `Building` to `Building`, source to copy. The worst case is in the merge branch: `zoneCopy` there holds the zone found by `FirstOrDefault` in the target project, and the real copy is `t`. Anyone reading "if zoneCopy is not null and has no building, add snapshots to it" could easily think a fresh copy is being filled. The snapshot loop's `e` and `s` and the out variables `bInner` and `v` add nothing to clarity.

I will do a pure rename and not restructure anything. The merge path and the plain path both end in the same create, remap, complete, add sequence, so pulling that into a helper is tempting. But that would change the shape of the method and mix a behaviour-neutral cleanup with a refactor that needs its own review. The new names are `combined` for the result, `source` for each input project, `buildingCopies` for the map, `zoneCopy` for the zone that is actually created, `existingZone` for the merge target, and `snapshot` and `snapshotCopy` inside the loop. Both out variables become `buildingCopy`, because that is what they hold.

Reusing `buildingCopy` needs a scope check, because C# rejects a local that shadows one in an enclosing scope. The `var buildingCopy` in the building loop lives inside that loop's `if` block. The two out variables live in the zone loop, one in the merge `else` and one in the outer `else`. All of these are sibling scopes, not nested ones, so they do not collide. `zoneCopy` moves to the outer declaration that `t` had. That only works because the old `zoneCopy` becomes `existingZone` in the inner block, so the same name is not declared twice in nested scopes.

Nothing outside this method should need changing, since only locals are renamed. The comments already describe the behaviour in neutral terms, and they stay as they are. The tuple element name `BuldingNames` and the local `buldingNames` keep their misspelling. The tuple name is part of the element's type, which callers may refer to, so fixing it belongs in a separate change.

Because behaviour must stay the same, the existing tests for combining are what matter, and the cases worth pinning down are these. A merged zone with no building takes the snapshots and no duplicate zone is created. A zone whose building was copied ends up pointing at the copy in the new project, while one whose building was not copied keeps the source reference. Listing the same source building twice still makes `Add` throw. If any of these cases is not covered yet, it is worth adding before or alongside the rename.